The device image selection code still tests a device's state flags against the UI-side state enum instead of the shared device state type. That couples image logic to the UI layer and breaks once the two are unified. Emergency and zone-notify devices should still show the help-request image.

Right now the image info builder checks device.DeviceState against UIDeviceState.Emergency to add DeviceImageInfo.HelpRequest. Inside the locked branch, which adds DeviceImageInfo.Locked, it checks UIDeviceState.ZoneNotify to add HelpRequest too. The device's state is moving to the common DeviceState flags, so comparing it with the UI enum is the wrong dependency and probably no longer compiles. I will test the same two flags on DeviceState directly. That keeps the bitwise-AND-not-zero logic unchanged, instead of adding casts or a mapping between the two enums. I still need to confirm that DeviceState defines Emergency and ZoneNotify with the bit values the old checks relied on.

Other places in the project that reference UIDeviceState probably need the same treatment, so I'll search for them. In a related enum, I'm giving the existing PoliceDep, FireDep and EmergencyDep values shorter aliases, with no change to their numbers. Tests should pin down three cases. A device with the Emergency bit gets HelpRequest. A locked device with ZoneNotify gets both Locked and HelpRequest. A locked device without ZoneNotify gets Locked only.